The device model source files for HA_11_28_0101_FMR5x carry a long block of using directives that nothing in them actually needs. These include HART_630, various BrinoLin.Services sub-namespaces, BrinoLin.Setup, and the BrinoLin.Plugin.DTM namespaces. The clutter hides each file's real dependencies, creates needless coupling to DTM plugin and service namespaces, and produces IDE and analyzer warnings. Each file should keep only the imports it really uses, and its behaviour should stay exactly as it is.

Each file in this device model namespace opens with the same header of about thirty using directives. Only some of them are in real use: System.Collections.Generic, the ListItem and EDDDataTypes namespaces, the framework DataObjects and EDDDataObjects.DataObjects namespaces, BasicDataTypes, the module builder interfaces, Logging, Localization, BrinoLin.Services, Extension.Interfaces and the BaseModules namespace. The rest look like a template that was copied into every generated class. That covers ALU32, VariableObject, DataObjectsEnums, the DeviceApplicationModuleFramework interfaces and exception handling, Setup, Events, Process, Projects, Transaction, Copy, AppRepository.DeviceObject, all the Plugin.DTM namespaces and HART_630. None of these appear to be referenced in this file.

I trim the header by hand, dropping only directives no type resolves through. I do not collapse everything into a global using file. That would hide dependencies rather than clarify them, and the other files in this namespace follow the same per-file pattern. The same cut goes into each sibling file that shares the header. One variant also keeps System.Drawing, which it genuinely needs, so each file has to be checked on its own and not pasted over. The main edge case is a type name that currently resolves only through one of the dropped namespaces, or an extension method that lives in one of them. Removing the directive in that case breaks the build or silently changes which overload is picked, so I still need to confirm nothing in the body relies on them.

No behaviour changes, so there is no new unit test. The real check is a clean build of the project with no new errors or ambiguous-reference warnings. Any existing device model tests should still pass. If those tests no longer reach into the DTM plugin or HART_630 types, the project references to them could probably be reviewed afterwards.